Twitter statuses containing characters such as "&", "+", ":", commas or accented letters are not posted correctly. The text arrives truncated or altered, or the post fails with no trace. Statuses should arrive exactly as written, and a failed post should leave something to diagnose.

TwitterUploader.Post builds the body as "status=" followed by the raw text, then encodes it with Encoding.ASCII. An "&" starts a new form field, so everything after it is lost. A "+" is read as a space. A non-ASCII letter like "é" becomes "?". I'll percent-escape the status with Uri.EscapeDataString before building the body. That output is plain ASCII, so the existing ASCII encoding is still correct. Escaping the whole body instead would also mangle the "=" separator. The catch block currently swallows every exception silently, so these failures are invisible. I'll log them through FileLogger.WriteException from MyLibrary, which means adding that using.

For the test, the second status in TwitterStatusIsPostedOnlyWithTheRightPassword should contain "&", "+", ":", a comma, a space and "é". The test already checks that the statuses recorded by the fake site match exactly and in order. That pins the exact round-trip of the text, and it keeps three posts so connection release is still exercised.